The FS5100 communicator writes its device type byte as a bare literal 1, both when it checks incoming replies and when it builds requests. Those two places can drift apart, and a reader cannot tell what the 1 means. The device type should be defined once, under a clear name, and used in both places. The FS5200 communicator has the same issue with its 0x02 device type byte, and the same fix is wanted there.

Today ParseHeader rejects any reply whose first byte is not 1, throwing ArgumentOutOfRangeException("Device type not match"). The request builder separately pushes (byte)2 and then (byte)1. Nothing ties that second 1 to the check in ParseHeader, so the device type is hidden in two places. The FS5200 communicator has the same pattern with 0x02. There it is worse, because the leading frame byte is also 0x02, so the two bytes cannot be told apart. I am pointing both sites in each communicator at a named device-type constant in the FS5100 and FS5200 constants classes. I am leaving the leading (byte)2 alone, because it is framing and not the device type.

The constant has to be typed as byte. arr.Add takes an object, so an int constant would be boxed as int, and the (byte)arr[0] unbox would then fail. A test should build a request and confirm the second byte is 1, then feed a reply whose first byte is 1 through ParseHeader and check it is accepted. A first byte other than 1 should still throw.